The stage reward parser stores each stage key in a local variable with a misspelled name, `sage_key`. It reads as a typo and makes the loop harder to follow. The loop should read cleanly with a correctly spelled name, and what gets parsed and stored should stay exactly as it is.

In the stage reward parsing loop, each entry's "STAGE" field goes into an int named `sage_key`. That value is then the key for adding the `StageRewardInfo` into `StageRewardContainer`, while "POINT", "FRIEND", "BUFF" and "JEWEL" fill the info object. The name is only a typo for `stage_key`. Nothing is broken at runtime, but it misleads anyone reading or searching the code. I'll rename it and update its one later use in the `Add` call. Nothing else changes: same parse, same key, same container.

The text parser in `TextManager` has a similar problem and gets tidied in the same pass. Its loop names its variables `weapon_parse` and `weapon_key` even though it reads the TEXT table, so those become `text_parse` and `text_key`. The locals are scoped to their methods, so nothing outside them needs to change. A test only needs to confirm that a given stage index still maps to the same reward values as before.